The four static lists in TelretiaOnlineProc that hold the items owned before a new-mark update, one per kind, have unreadable names. That makes the new-mark code hard to follow and maintain. Give them names that say which kind each list holds.

Right now the per-kind snapshots are named efa, efb, ࢲ and efc. The summary comment only says they are "the items held before a new-mark update, per kind", so a reader cannot tell which list is which kind. The neighbouring fields, such as the troops, guardian and gacha snapshots and the error-dialog state, are getting descriptive names in the same pass. A comment there points to this file for the item lists, so these should match. I'll name them oldWeaponList, oldWeaponMaterialList, oldEvolutionMaterialList and oldTicketList. That follows the old…List pattern used by oldTroopsUIdxList and the others.

This is a rename only, with no change in behaviour. Every reference, which is probably in the PreUpdateNewAll and PostUpdateNewAll code, has to be updated in the same pass. I still need to check that each old name maps to the right kind by reading how it is filled. A build, plus a check that new marks still show correctly for each item kind, is enough to pin it down.